Dragging the ImageSlider picks the wrong value. The value under the pointer comes out one step too high, and when MinValue is negative the result is far off. The value chosen by a drag should be the one whose thumb is drawn under the pointer, for any minimum.

In the mouse-move handler, the value under the pointer is computed as Math.Ceiling(e.X / pointsPerChange) + toZero. The MinValue setter sets toZero to Math.Abs(-MinValue). This has two faults. Ceiling moves every pointer position inside a step's strip, except the strip's first point, up to the next value. For example, with 18 points per step, X 40 lies in the strip that begins at 36 but gives 4 instead of 3. The absolute value also turns a minimum of -5 into an offset of +5. The drawing places value v at 18 * (v - min) plus half a step, so the offset has to be the minimum itself, signed. Floor is what makes step index 0 cover the first strip.

I set toZero to MinValue and use Math.Floor. I also update both comments to match. Positions left of the control now floor to values below the minimum. The comment says the stored value is not clamped, and the event receives the clamped CurrentValue. Tests should pin down that a drag on a 1..10 slider lands on the value whose thumb sits under the pointer (5 at X 81). They should also check a negative minimum.